In the assembled test scene, the story's speaker names are parented straight to their dialogue panels and not to the header backgrounds that frame them. The NPC name, the player's name and the player's thoughts name therefore do not sit on their coloured header strips. Those strips move or hide with the speaker while the name stays put. Each name should be a child of its own header background, as in the real game layout. The chapter scene tests then check names as players actually see them.

The Scene setup rebuilds the game-play hierarchy by pairing each panel with the components that belong inside it, then calling SetParent on each part's transform. Right now npcPanel takes textNPCHeader and imageNPCHeaderBackground as siblings. mePanel does the same with mePanelHeaderText and mePanelHeaderBackground, and mePanelThoughts with mePanelThoughtsHeaderText and mePanelThoughtsHeaderBackground. So the name text is a sibling of its header background, not a child of it. Anything that shows, hides or moves the header background leaves the name untouched. A check like activeInHierarchy on the name would disagree with the real layout, where the name is drawn on its header.

The fix stays inside the same table. Each header text drops out of its panel's list, and a new pair gives the header background as the parent with the text as its only part. The background stays in its panel's list, so the chain runs panel, then header background, then name. Order does not matter, because each background can be parented to its panel either before or after its text is parented to it. SetParent with worldPositionStays false keeps local positions either way, so the order works out. I could have built a separate nested pass, but the existing (Component, Component[]) table already expresses "this goes inside that", so extra rows are the least surprising change. The comment should say that names sit on their headers.

Nothing else in this file has to move. Tests that read header names through ScreenText, such as the NPC header shown in the new chapter scene tests, should still find them. A test should probably pin down that hiding a header background also hides its name text in the hierarchy.